Callers of GetSpawnPositionInArea on SpawnManagerBehavior must always pass the pathability flag, even when they don't care about reachability. The same kind of friction shows up in other shared helpers. The common case should be callable without spelling out a redundant false, so calls stay short and consistent.

GetSpawnPositionInArea takes a center position, a min and a max radius for the donut, and a_forcePathable, which decides whether the returned position must be reachable by the meek. All four parameters are required today. I probably expect many call sites to ask for any spot in the donut without the pathing guarantee. For them, a trailing false is noise. Other helpers that change together with this one get the same treatment: EventManager.NotifyEvent's participant, and the crit, evis and countScore flags in MonsterClientUtility.

I'll give a_forcePathable a default of false rather than adding an overload. An overload would duplicate the doc comment and the signature for no gain. The default keeps the non-pathable behaviour that an explicit false gives today, so existing callers behave the same. The one thing to check is whether any caller uses reflection or some other binding that is sensitive to the signature; that still needs a look. A test should show that calling with three arguments gives the same result as passing false explicitly.